The desktop screens each hard-code their icon vector paths as raw "M…L…Z" strings. The panel, book list, new-book window, XML load screen and others repeat the same shapes: check, check-in-circle, clock, file, folder, refresh, search, back arrow and more. This makes the screen code hard to read, and it lets one icon drift between screens when someone fixes it in only one place. I want each icon's geometry defined once, referred to by a readable name everywhere it is used, with every screen looking exactly as it does today.

Today the panel screen builds its indicator cards, its Registro de Imóveis tool buttons and its notice strip by passing literal SVG path data. That data goes to PainelUi.Indicador, Ui.BotaoIcone and Icones.Criar. The same literal appears more than once even inside this one screen. The circle-with-check path is used for "Termos revisados" and "Recebido". The circle-with-clock path is used for "A receber" and for the info variant of the notice strip. The square-with-divider path serves both "Revisores" and "Custo revisores". The plain check marks both "Livros pagos" and "Resultado realizado". The other screens repeat the same strings again: the search loupe, the refresh arrow, the warning triangle, the document with a folded corner, the 2×2 grid.

The root problem is duplication with no names. A reader cannot tell that "M4,5 L20,5 L14,12 …" is a funnel without rendering it. Adjusting a shape means finding every copy by text search, and missing one leaves screens inconsistent.

I plan to give each shape a named member on the existing Icones class, such as Check, CheckCirculo, Relogio, Alerta, Busca, Atualizar, Desfazer, Arquivo, Pasta, Grade, Painel, Filtro, Seta, Voltar, Mais, Baixar, Imagem, Computador and Livro. Every call site will use those names instead of the literal. Icones.Criar already takes a path string, and so do Indicador, BotaoIcone, Pilula and ItemMenu. So the named members will probably be plain strings, and none of those signatures has to change. The new-book window also keeps icons in (string, string, string) tuples for its mode cards, which points the same way. I considered turning icons into an enum, or a factory that returns ready-made controls. That would force changes to every helper and to those tuple arrays for no visual gain, so I am keeping the string-based design the code already has.

The main thing to get right is that each named value is character-for-character the literal it replaces, so nothing renders differently. Where a literal is shared by cards that mean different things, such as the square-with-divider for both reviewers and reviewer cost, both cards will point at the same name. I am deliberately not redesigning any icon in this step. The notice strip keeps its ternary: the triangle for "aviso", otherwise the clock, each with its existing brush. The click actions, colours and texts on every indicator stay as they are.

Beyond this screen, the same replacement goes through the book list (search box, refresh, new book, status pills, the "Carga XML" menu item), the new-book window (step check, mode cards, continue and edit buttons, the PDF/images/manual rail) and the load screen (back, refresh, saved loads, export). Other screens with inline paths probably need the same pass, and a search for remaining path-looking literals is worth doing afterwards.

A test should pin each named icon to its exact previous path text, so an accidental edit shows up. It should also check that every value parses as valid geometry, because a typo there would only surface at render time. A simple guard that screen classes contain no raw path literals would keep the duplication from coming back.